SetCobraEffect in PlaneModel calls _boosterEffects without a null check, unlike the other booster methods. On a plane that has a cobra effect but no booster effects, toggling the cobra maneuver throws. It should just skip the booster-break step and still toggle emission and the booster modeling.

Right now SetCobraEffect acts only when _cobraEffect exists and its enableEmission differs from the requested state. It sets the emission and then calls _boosterEffects.OnBoosterBreak(play) directly. The comment even notes that this is the one booster method that skips the null check. So any plane configured with a cobra particle system but no booster effects component hits a null reference there. Execution stops before the _boosterModeling hide/show logic that follows.

I'll guard the call with the same null check the other booster methods use. Then a missing _boosterEffects only skips that step, and the later _boosterModeling handling, which has its own null return, still runs. I'll update the comment so it stops describing the missing check. A test should cover a plane with _cobraEffect set and _boosterEffects null. Toggling play true and then false should not throw, should flip emission each time, and should still hide and then show the booster modeling when it is present.